The form drawing code and related game classes use newer C# shorthand: type patterns that bind a variable in an `is` test, the `??` operator and the `?.` operator. The project also has to build with a compiler or language level that does not accept these forms, and today those files stop that build. The code should use only plain type tests, explicit casts and explicit null checks, so it compiles under that stricter setting. Behaviour must stay exactly the same: drawing airplanes and parts, reinforce effects, data-pack copies and helper slots should all work as they do now.

The drawing helpers branch on what an `object` holds. The airplane preview uses `airplane is Airplane plane`. `DrawReinforceEffect` uses `slot is Parts.ReinforceSlot rs`. The special-effects collector tests `target is Parts p` and `target is Airplane plane`. `DrawPartsInfo` builds its `Parts` with `parts as Parts ?? new Parts((PartsData)parts)`. Elsewhere, `DataPack`'s copy constructor clones arrays with `?.Clone()`, its `Get*Data(bool fromObject)` getters use binding patterns, and two form handlers use `??`. Each of these is a syntax form the stricter compiler probably rejects, so each one needs an older, equivalent spelling. Semantics must not change.

The simplest rewrite that keeps the logic as it is: test with `is Type` and cast inside the branch, or declare a local from the cast where it is used several times, as `rs` is. For `??` I write an `as` or a call, then an `if (x == null)` fallback. For `?.Clone()` I use a ternary that keeps `null` when the source array is null. I could restructure the branches around `as` plus null checks everywhere, but that changes more lines and risks subtle differences in order. Direct casts after an `is` check cannot fail, so they add no new failure path.

One edge case needs care: the helper assignment `battleTeam_[last] = helper ?? battleTeam_[last]`. When `helper` is null it writes the slot back to itself, so assigning only when `helper != null` is equivalent. In `DrawReinforceEffect`, `eff` is still set from `slot as int[][]` before the test, so the non-slot path is unchanged. Other files in the project probably use the same constructs, so I still need to sweep for them. To check the result, the project should build under the restricted language setting. Copied `DataPack`s should keep null `opt_`/`optL_` as null and should clone them when present. Airplane, parts and effect panels should render the same for both `Airplane`/`Parts` instances and their data records.